Each UI test class carries its own private copy of the same small helpers: one that runs a parameterised SQL statement against the test database, and one that finds a named control on a form. The copies have already drifted. One clears the command's parameters before reading the new key after an insert; the device-screen copy does not. Another class calls its control lookup by a different name. I want every test class to use one shared set of these helpers, so that a fix made in one place applies to every screen test.

The device-screen test class has its own private `Sql` helper. It opens an `OdbcConnection` on `JobScreens.ConnectionString` and adds each value as a `?` parameter. For anything that doesn't start with "insert" it returns `ExecuteScalar`. For an insert it runs the statement, then reuses the same command for `select last_insert_id()` and returns that as an Integer. The control lookups in the USB-import test are written inline as `CType(frm.Controls.Find(...)(0), ...)`. The employee tests have a near-identical `Sql` plus a generic `Find`, the master tests have the same lookup under the name `Ctl`, and the report tests have their own `Find`.

The device copy never clears the parameters before it switches the command text to `select last_insert_id()`. The employee copy does. So the insert-returns-key path here probably sends a stale parameter with a statement that has no marker for it. At best that is fragile, and it is exactly the kind of drift that copy-pasted helpers produce. Rather than patch this copy, I'll delete all of them and point every class at the shared `JobScreens` helpers. The device class can then drop its `System.Data.Odbc` import, and the inline lookups become `JobScreens.Find(Of ComboBox)`, `Find(Of TextBox)` and `Find(Of Button)`.

For the device row, I won't rely on whatever the shared `Sql` returns from an insert. I'll insert the device, then read `DeviceId` back with a select on `DeviceName` and pass the result through `CInt`. The name already carries a fresh GUID fragment, so the lookup matches only the row this test created, even if other tests leave devices behind. This keeps the test independent of how the insert path reports keys, which is the part that differed between the copies. A lookup by unique name costs one extra query, and that is negligible in a UI test.

The assertions stay as they are. The count is still compared with `2L`, because `count(*)` comes back as a long through this driver. The direction of the 18:02:10 punch is still compared with "OUT". The test still shows the form, sets the combo and file box, clicks Load and Download inside `JobScreens.WithDialogs`, and closes the form and deletes the temp file in the `Finally` block.

Elsewhere, the employee tests lose their `Sql` and `Find`, and the master tests swap `Ctl` for `Find`. The report tests drop both their `Find` and their timer-based modal handling in favour of `JobScreens.WithDialogs`, passing a per-form-type handler that reads the viewer's data sources and closes it, and passing none for CSV Export. The shared place therefore has to provide `Sql`, a generic `Find` and a `WithDialogs` that accepts optional handlers. The unqualified `Find` calls in the master and employee tests still need a look, to be sure they resolve to the shared one.

What the tests must pin down is unchanged. Importing the USB file for a chosen "Function Code" device stores exactly two punches for that user in `DeviceLogs`, and the 18:02:10 punch takes its own function code as direction. The device id read back by name has to be the one selected in `cmbDevice`, or both assertions would query the wrong device.